The scenario editor's grid forms use one- and two-letter local names throughout, such as o for a physical object, p for a particle emitter, and s, f, n, i and e for filenames, names, indices and XML elements. Reading the load and save code means tracing back to find what each one holds, and single letters are hard to search for. Maintainers want these locals renamed to descriptive names across the editor so the forms read plainly. Behaviour, grid contents and what gets written back to the scenario must stay exactly the same.

In this form the loader walks Scenario.CurrentScenario.PhysicalObjects with a loop variable named o. For each object it fills a DataRow with Filename, Location, PlaceOnGround, Facing as a string, and Facility, and sets IsNew to false. It builds a tab-joined key from the filename and location, stores that key in mLoadedPositions, and sets mOriginalPositions from gamePositions when that key is present, otherwise from the object's Location. The save path creates a new PhysicalObject, also called o, fills it through the PersistentObject.ConvertDB helpers and adds it to the scenario list. Nothing is broken here. The trouble is only that o says nothing, and the same kind of short name shows up in the other editor forms.

I'll rename o to physicalObject in both places. It matches the type and reads well next to row, and a name is all the two loops need. I'm not going to reorder assignments, factor out a row-building helper, or touch the ternary that picks the original position. Any of those would make the rename harder to review and could change behaviour. The tab-separated loaded key has to stay byte-for-byte the same, because mOriginalPositions lookups depend on it matching what gamePositions holds.

The same pass covers the other forms. The particle emitter loop variable p becomes emitter. In the texture picker, s and i become filename and lastSlash. The physical object file scan renames f, i and n, and its XML loop renames n and e to node and element. I have to keep one condition exactly as it is: the picker strips the directory when lastSlash >= 0, while the file scan uses lastSlash > 0. The rest of the editor probably has more short locals, and I need to check each new name against existing locals and fields so it doesn't collide or shadow anything. The XML loop already uses a local called name, so node and element must not clash with it.

No new test is needed beyond proving nothing moved. Loading a scenario and saving it straight back should produce the same PhysicalObjects list, and the original positions should resolve as they did before.